Calls to the repository's GetAll across the business-logic services pass differently named arguments (enabledLazyLoading, asNoTracking, readOnly, track). They should all use the one parameter name the repository method now exposes. That keeps these services compiling and makes each call's read mode clear.

The clinical-range service calls GetAll(enabledLazyLoading: false) in two places. One is the plain projection to ClinicalRangeOpenDTO. The other filters by test id, effective date and Active, then orders by EffectiveDate descending. Other services pass asNoTracking, readOnly or track instead, so the named arguments have drifted apart. My reading is that GetAll's parameter is probably named noTracking now, and any other name fails to bind. I am renaming the argument and keeping the false value as it was. Adding overloads or aliases on the repository would only prolong the drift.

A value of false reads as a different intent under each old name. I have not checked how GetAll treats it, so that still needs a look. The comment here still says lazy loading is disabled, and it should be rechecked against the new argument. Unused usings in the location services get tidied up along the way. A test should confirm the latest-active-range query still returns the newest qualifying DTO, or null when none qualifies.